Renaming a user preset picks up the wrong name when the preset's own name contains " - ". The rename dialog then shows only the first fragment of the name. The rename should instead act on the full name of the selected preset.

Right now the rename handler takes the selected row of _presetsListBox and splits its text on the first " - ". It treats the first piece as the preset name, the same way the other list handlers do. Each row is built as name, then " - ", then description. So if a user names a preset something like "Fast - HQ", the split yields only "Fast". RenamePresetDialog opens with the wrong name, and whatever happens later to _userPresets under that name would miss or hit the wrong entry.

The split cannot tell which " - " is the separator. Splitting on the last one would break instead for descriptions that contain " - ". So I rebuild each row's text from _userPresets, key plus " - " plus its Description, and pick the key that matches the selected row exactly. If nothing matches, for example because the displayed text is formatted differently, I fall back to the old split so the behaviour is no worse than today. Two keys could in principle produce identical rows. FirstOrDefault would then take the first one, but that ambiguity is inherent in the display. The other list handlers probably share this flaw and are worth a look later. A test should rename a preset whose name and whose description both contain " - ", and check that the dialog receives the full name.